The recent-files listing test is slow and can be unreliable. It fakes a slow file check by sleeping for a fixed second against a short timeout written into the test itself. That ties the test to arbitrary timings and leaves a blocked thread running after the test ends. The test should check the real timeout behaviour deterministically and clean up after itself.

Right now the test calls RecentFiles.ListAsync with five paths, a check function and a hard-coded 200 ms timeout. For "/d/slow.tix" the check sleeps for 1000 ms, so it is reported as unreachable. That setup is fragile in two ways. On a loaded machine, the fast checks for ok, gone and net may not finish within 200 ms. And the sleep only outlasts the timeout by chance: if the test's timeout were ever set above a second, the slow path would finish in time and the test would stop exercising the timeout at all. The sleeping thread also stays busy after ListAsync has returned.

I'll pass the production timeout, RecentFiles.CheckTimeout, so the test matches what users get. That constant needs to be exposed from RecentFiles if it isn't already. The slow check will block on a ManualResetEventSlim, capped at 10 seconds so a broken test cannot hang forever. A finally block releases it, so the thread is freed whether the call succeeds or throws. The assertion stays the same: ok is reachable, net and slow are flagged unreachable, the missing file is dropped, the pdf is filtered out, and the order is kept.